The launcher UI still refers to the old `TorleNix.Core` update engine and its names. That engine is being replaced by the shared `ValbeRo.Launcher.Core` library, which calls its phases and outcomes differently. The status line has to build against the new core and keep showing the same Spanish text for each progress phase and update result. Players should see no change.

Right now `StatusText` imports `TorleNix.Core`. It maps `UpdatePhase.Comparing` to the "Checking" text, `UpdatePhase.SelfUpdating` to "UpdatingLauncher", and `UpdateOutcome.LauncherTooOld` to "LauncherTooOld". The new core names the file-scan phase `Checking`, the self-replace phase probably `UpdatingLauncher`, and the too-old outcome `LauncherUpdateRequired`. In the new `Launcher` class, that outcome is returned when the running version is below the manifest's `MinLauncherVersion`. So the switch arms won't compile until they use the new names.

I'm renaming only the enum members and the import. The `UiText` keys stay as they are, so the copy and translations don't change, and `LauncherUpdateRequired` still reads the "LauncherTooOld" string. I could rename the UI keys to match, but that would touch the text tables for no visible gain.

The default arms stay as well. An unknown phase gives an empty string, and an unknown outcome falls back to "FailedPlayable" or "Failed". Any other code that builds `UpdateProgress` or switches on these enums (Program, the window) probably needs the same rename, and I still need to check it.

Tests should pin the exact Spanish strings:
- "Checking" reports "Comprobando archivos: 3 de 10".
- Downloading shows megabytes with a comma decimal.
- Permille is clamped at 1000.
- `LauncherUpdateRequired` text mentions Setup.exe.
- Offline text depends on whether an install exists.